This parameter-tools file still lives in the old Dravetix namespaces and imports, while the shared common libraries it relies on now go by the Gravity names. It no longer builds against them. It also converts pipe diameters to millimetres with a unit-display member name that the common enumeration no longer uses. The file should compile and behave as before under the Gravity names, so the parameter tools can be loaded and tested together with the rest of the suite.

Right now the file imports Dravetix.WIN.Common, Dravetix.WIN.Common.Enumeration and Dravetix.API.Common, and it declares itself in Dravetix.API.Parameter.Tools. Other code, including the new ParameterToolsTests, imports Gravity.API.Parameter.Tools and uses Gravity.WIN.Common.RegistreUtils. So the tools need to sit under Gravity, and they need to pull their helpers from the Gravity common namespaces. I am swapping the prefix consistently across the imports and the namespace declaration. I am not adding aliases or a compatibility shim, because nothing should keep referring to the old names.

The second problem sits in the diameter handling. That block looks up a diameter parameter by name, first on the instance parameters and, failing that, on the element type. In both places it calls CsConvertUnitUtils.ConvertValueFromInternalUnits with UnitDisplayType.Millimeter. The Gravity enumeration probably names that member Millimeters, so both call sites have to use Millimeters. The conversion should still yield the diameter in millimetres as before. It's worth checking that Millimeters really maps to millimetres in the Gravity UnitDisplayType and not to some other scale. Otherwise the keys built from vDouble would silently change.

I should grep the rest of the file and its callers for any other Dravetix references or old enum member names that the compiler would flag. A test should read a pipe-like element whose diameter parameter is set at both instance and type level. It should confirm that the millimetre value comes out the same in each case, so the type-parameter fallback gets covered as well.